Several UI test classes each carry their own private copy of the same helpers. One helper builds a new document with labels from the catalogue's first product. One fetches a template label from the first product line. One answers the next modal message box. One clicks a main toolbar button by its field name. The copies have already drifted: one class spells its toolbar helper "Toolbar", and another reaches into the catalogue by hand to get the second product. I want these helpers defined once, in the shared program fixture, so every test class uses the same behaviour and new tests don't copy them again.

Right now this test class has these four private helpers. The Template property walks UIToolBox's model to the first product line and returns the first label of its first product. NewDocumentWithLabels calls main.CreateNewDocument and adds count labels through main.AddLabel(Template, false). Answer queues a BeginInvoke on main that walks a copy of Application.OpenForms, bumps the asked counter for each modal form and sets that form's DialogResult. ToolBar looks up "ignore_mainToolBar" through ProgramFixture.Get and calls the private "mainToolBarClick" handler with the named ToolBarButton. The clipboard/selection tests and the mouse tests hold near-identical copies of NewDocumentWithLabels. Another class resolves the template inline, and the mouse test resolves product 1 inline.

The cause is plain duplication. Each class needed to drive the main form the same way, and the code was copied instead of shared. ProgramFixture already owns Main and the reflection helpers Get and Call, and every test already holds a program instance. So the fixture is the natural home. I'll add a static Template with an optional product index defaulting to 0, which also covers the product-1 case without another inline walk. I'll also add instance methods NewDocumentWithLabels, Answer and ToolBar. Template can be static because it touches only UIToolBox's singleton model. The others use Main, so they stay instance methods.

Answer needs care. It currently increments a field, asked, that belongs to this test class, and the fixture can't know about it. Rather than moving the counter into the fixture, where it would be shared across tests using the same fixture instance and would need resetting, I'll have the fixture take an Action that it calls for each modal form it answers. The local Answer then shrinks to a one-liner passing () => asked++. Keeping the local wrapper means the many call sites in this class stay unchanged.

For the rest, I'll drop the local Template, NewDocumentWithLabels and ToolBar. Call sites become program.NewDocumentWithLabels, program.ToolBar and ProgramFixture.Template(). Inside the clipboard tests "Toolbar" becomes program.ToolBar, so the spelling settles on ToolBar. The fixture file needs System.Collections for ArrayList and Galrano.Interfaces for the product and label interfaces. Key and ChooseInFileDialog stay local for now. They are probably candidates later, but I'm keeping this change to the helpers that are already duplicated or clearly fixture-level. Some of the other test files may no longer need their own System.Collections or interface usings, and that's still worth a look.

Behaviour has to stay identical. The BeginInvoke timing of Answer matters: it runs after the current UI call enters its modal loop, and counting happens before setting DialogResult, exactly as now. Iterating a copy of OpenForms must stay, because closing a modal form mutates the collection. NewDocumentWithLabels must still pass false to AddLabel. Template(1) must resolve the same label the mouse test resolved inline.

No new tests are needed, since this is test plumbing. The existing assertions pin it down. The asked counts of 1 and 2 in the new-document and exit tests check that the callback fires once per answered dialog. The undo and auto-layout toolbar clicks check that ToolBar still reaches mainToolBarClick. The drop test with product 1 checks the optional index. All test classes should pass unchanged after the move.